Several tuning values in the game loop are tied to things they have nothing to do with. The per-frame time step cap and the matrix-effect love drain are derived from the bonus spawn interval. Collision sizes and window dimensions are hardcoded numbers. Message and bonus types come from hardcoded ranges. Changing any one of these quietly breaks the others. Each value should stand on its own, with the behaviour players see staying the same.

Right now Update clamps deltaTime to NextBonusTime/600f. The matrix effect drains love by deltaTime*NextBonusTime. So if anyone retunes how often bonuses appear, the physics step and the drain rate shift with it. That coupling is probably accidental, since the expressions evaluate to what look like fixed intended values. I'll replace them with a plain 1f/60f cap and a constant drain factor of 10f. The menu-side Update does the same clamp, but its divisor is the integer 600 in the assignment, not the 600f of its comparison. The collision test uses 40f + 25f, so I'll use Player.PlayerRadius + Message.MessageRadius instead. The fade overlay draws at 800x600 and should use Game.WindowWidth and Game.WindowHeight.

For message generation, random.Next(6) and random.Next(6, 9) silently assume the enum's layout. I'll bound them by the MessageType markers _LastFlyingMessage, _FirstBonus and _LastBonus, adding 1 because Next's upper bound is exclusive. The enum has to define these markers with values matching today's ranges, 0 to 5 for flying messages and 6 to 8 for bonuses. The markers themselves must never be returned as real types, and that needs a look. A test should check that generated types fall exactly in those ranges. It should also check that collision triggers at the same distance threshold as before.